In the client save logic, the local variable that holds the parsed presumed age is named `birthYear`, and the comment apologizes for the mismatch. The name should say what the value really is, so the age-to-birth-year computation reads correctly and is harder to misuse later.

Right now the code calls SetEtaFromBirthDate, so a set birth date refreshes the age field first. It then parses clienteEtaPresunta.Text into a local called birthYear. If the parsed value is non-zero, it sets ViewModel.ClienteItem.AnnoNascitaPresunto to DateTime.Now.Year minus that value. The variable holds an age, not a year, and the comment has to warn readers with "Despite its name". That invites mistakes, such as someone assigning it straight to AnnoNascitaPresunto.

I'll rename the local to presumedAge and rewrite the comment to say the typed age yields the presumed birth year, keeping the example of age 45 in 2025 giving 1980. I won't pull the parsing into a helper, because a local rename fixes the confusion without touching anything else. Behaviour stays identical: an empty field, a non-numeric value or 0 still leaves the previous year. No tests or other files need to change.